The sound-effects setting in UserStuff needs to be stored under a different saved key, "StuffSfxOn", in place of the current one, so that it lines up with how other code refers to this preference. Saving and loading the SFX toggle must stay consistent with each other, and the default on first load stays "on".

Right now UserStuff writes and reads the sfxOn flag through SecurityPlayerPrefs under "Stuff_Sfx", defaulting to 1 (on) when nothing is stored. The need is to move this preference to the "StuffSfxOn" key. The change is small, but Save and Load have to agree exactly, or the toggle would be written under one name and read back from another, and would always snap back to the default. So I change both calls together and leave the default of 1 on load as it is. The other Stuff_ keys, such as Stuff_Bgm and Stuff_NewSkill, keep their names.

One edge case is existing players. A value saved under the old key is no longer read, so anyone who had SFX turned off will probably find it on again after updating. I need to decide whether a one-time fallback read of "Stuff_Sfx" is worth adding. I also still need to search the project for any other place that uses either key string. A test should set sfxOn to false, call Save, then Load, and check that it stays false. It should also check that with nothing stored, Load gives true.